The user model's create, update and delete calls decide success by comparing the response state code to a bare literal 0. That hides what the zero means and ties the check to a number the app doesn't own. Each call should check against the success value its response type defines, so the meaning is explicit and follows any change there.

Right now CreateAsync returns null when response.State.Code is not 0. The update method returns whether the code equals 0, and DeleteAsync does the same. The zero is a magic number. Each response type in Base.Data.Responses (CreateUserResponse, UpdateUserResponse, DeleteUserResponse) has a nested ResponseState enum with a NoError member. I'll compare against that member, cast to int, because State.Code is an integer. I'm not comparing against one shared constant, because each response owns its own state enum. Using the matching one keeps each check tied to its own request.

Behaviour stays the same only if each NoError has the value 0. I still need to check that in all three enums. Other callers that compare State.Code to 0 are probably worth converting too. A test should pin down that a NoError code gives success (a result object or true). It should also check that any other code gives null or false for each of the three operations.